The ABI interface for dashboard widget entry-point payload-changed event args declares `AbiToProjectionVftablePtr` but never fills it. The payload getter therefore can't be exposed to native callers when a managed implementation is handed to COM. The vtable should be populated so native code can read the payload.

Today `IDashboardWidgetEntryPointPayloadChangedEventArgs` in the ABI namespace has a static readonly `AbiToProjectionVftablePtr` and an `UnmanagedCallersOnly` method `Do_Abi_get_Payload_0`. Nothing assigns the pointer, so it stays zero. Any CCW built from this interface would hand native code a null vtable, and the payload getter would never be reached. The same gap probably exists on sibling ABI interfaces such as `IWidgetResourceResponse`, `IAppBarBehaviorsStatics`, the Copilot interfaces and `IGleamHoverAction`, and they need the same treatment.

I'll add a static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized for the `IInspectable.Vftbl` plus one pointer, copies the base IInspectable entries in, and stores `&Do_Abi_get_Payload_0` at slot 6. Slot 6 is the first after the six IInspectable slots. A static constructor keeps the field readonly and initialises it lazily. The function-pointer type must match the getter's `(nint, nint*) -> int` signature. A test should check that the pointer is non-zero and that slot 6 returns the managed payload.